Other code and stored data refer to playlist custom filter types by shorter names such as Tags, EventTag, PlayersOnly, PlayType or Segment-era names like Default and Simple. PlaylistCustomFilterType only knows the longer names, so those references don't resolve. Those names should work and mean the existing filter types.

PlaylistCustomFilterType ends with implicitly numbered members such as TagsPlayType, TagsPlayCall, TagsUserTagCategory and Segment. Callers that use the shorter names, probably in code and possibly in persisted settings that are parsed by name, have nothing to bind to. Renaming the existing members would break everything that uses the long names. Instead, I append alias members after Segment, each set explicitly to an existing member. Because they come last and carry explicit values, the numbers of the existing members stay the same. Default and Simple map to None. SynergyEventTag and PelberiaEventTag both map to TagsSportExcludingPlayTypesAndPlayCalls.

The aliases share values, so a few things can go wrong. ToString on a value may return either name. Enum.GetValues gives back duplicate values. A switch with case labels for both an alias and its target will not compile. Serialization by name needs a look, and so does any UI that lists members with GetNames. Tests should check that each alias equals its target, that parsing each alias name gives the expected value, and that the numeric values of the existing members stay the same.